The saved format settings do not include the two paragraph font-size thresholds (at most / at least a set size). Their values are lost between sessions. They should be saved with the other format options and read back when the format is loaded. When a saved string has no value, they should fall back to sensible defaults.

The load routine fills each field of 格式 by calling 单个_读取参数_格式 with a tag such as "|Boolean_保留删除线:". It already reads the keep-underline, keep-bold and keep-strikethrough flags, then the fonts. The serialiser builds the matching "|tag:" & value string. Neither side knows about Sng_段落小于等于设定字号值 or Sng_段落大于等于设定字号值. So the thresholds are never saved or restored.

I follow the existing pattern and read both tags next to the other keep-style flags. The serialiser writes them in the same place. The default lookup returns 10 and 18 for older strings that lack the tags. I should still check that the format type declares both fields as Single. A test should save and reload non-default thresholds. It should also load a string without the tags and confirm the values become 10 and 18.